A full competitive-match server should show as "match on" in the server list, not as plain full. Right now that check looks for a Dispatch server, but the match servers are now Mix servers. So full Mix rows read as Full and the match-in-progress state never appears for them.

In ServerRow, State is picked in this order: maintenance, then offline, then full, then live. A full server becomes MatchOn only when server.Type is ServerKind.Dispatch, and otherwise it becomes Full. Other code now names the match kind Mix. MainViewModel.AcBlocksKind maps ServerKind.Mix to the anti-cheat Mix kind. The screenshot helper looks for live rows with Api.ServerKind.Mix. So this comparison, and the comment above it, have to name Mix too. Otherwise a full Mix server falls through to Full, or the code may not build if Dispatch is gone from the enum.

I am changing only the kind that the check compares against. The Maintenance > Offline > Full order stays as it is. Fill and AcBlocked do not change. I am not adding MatchOn for other kinds. A test should show that a full, online Mix server that is not in maintenance gives MatchOn. A full Public server should still give Full. A Mix server in maintenance or offline should still give Maintenance or Offline. I still need to check the project for any other use of Dispatch.